The common (generic) activity screen has no regression test. Opening such an activity should request its data, show the activity's name as the title, and list every goal: its target text with the required count filled in, followed by the player's progress. Unfinished progress should stand out in red, and finished progress should not. Without a test, a broken goal list could go unnoticed.

I want a test that drives the common activity from the city activity menu with activity 26. It should check that the client sends "24-29" with {"activity_id":26} and that the title label shows the activity name, "Feast". I will reuse the existing helpers PlayActivities, Sent and Shows, as the other activity tests in this region do. The server reply carries two goals of chtype 1. The first needs 3 and has progress 3, with rget 1. The second needs 10 and has progress 4, with rget 0. Both point at a XmlFuliNew entry whose mission_target is "Win ,battles".

The comma in that text is probably a placeholder that the needed count replaces. So the rendered labels should read "Win 3battles" and "Win 10battles", with no space added. The test should pin down three things. First, the green wrapping of the text. Second, that the unfinished goal's "(4/10)" is preceded by [ff0000]. Third, that the finished "(3/3)" carries no red tag. The renderer clones appear with the 10-goal at index 1 and the 3-goal at index 0, so I assert each by index. If the screen sorts goals differently, that assumption needs a look.